Several UI test classes each carry their own private copies of reflection helpers for reaching a form's non-public controls, fields and handlers. The copies differ in name and signature: some return a typed value, others return object and need casting. The tests should share one consistent set of helpers, so each test class stops redefining them and new tests can reuse them.

In this test class, Find<T> searches a control tree by name and returns the single match, cast to T. Call invokes a non-public instance method by name. Other test classes have their own versions of the same helpers. Some define an untyped Field that returns object, which forces casts like (GridView)Field(...). Some define an Invoke that always passes null and EventArgs.Empty. One already has a typed Field<T>. I want to move Find, Call and a typed Field<T> into one public static class and bring it in with a using static directive. That way call sites keep their short form and need no class prefix.

Here I only delete the two private helpers and add the using static. The calls stay exactly as they are, because the shared signatures match. The other classes need their casts rewritten to Field<T>, and their Invoke calls become Call(owner, handler, null, EventArgs.Empty). A private helper left with the same name would shadow the imported one and hide any mismatch, so I remove them all. The System.Reflection using is probably unused now and still needs a look. No new test is needed: the existing ones passing proves the behaviour is the same.